The race screen has several player-facing bugs. The scene can switch while the loading bar is still far from full. Finishing a level without earning a star erases the stars saved for that level from earlier runs. Pausing and resuming before the countdown has finished hides the countdown and leaves the car without control. The result messages after a rewarded video keep showing a loading indicator even though nothing is loading any more. The bar should be nearly full when the scene changes, stored stars should never go down, resuming mid-countdown should let the race start normally, and result messages should not look busy.

In the loading branch of Update, the bar moves toward `sceneLoadingOperation.progress + .2f` at up to 0.5 per second. Activation is released as soon as `fillAmount` exceeds `progress`. The bar is always chasing a target above progress, so it can pass progress at any point during the load, not only near the 0.9 stall. Once `allowSceneActivation` is set, the scene switches whenever loading is done, which can happen with the bar visibly part-filled. The existing comment already says the intent is "when the bar is nearly full". Comparing against a fixed 0.9 matches that intent directly, because 0.9 is where progress sits while activation is held back. The main menu loader has the same comparison and needs the same fix.

In OnLevelComplete, the starless branch writes 0 to `"LevelStar" + currentLevelNumber` with no condition. That undoes any earlier two- or three-star result, which breaks the rule that stored stars only rise. The smallest fix keeps the write but stores the value already saved, defaulting to 0. A first finish then still creates the key, and a replay without stars leaves the record alone. The race prize line does not change. The existing race test asserts the reset to 0, so it has to expect the earlier 2 instead and be renamed.

ResumeGame always hides the start panel and shows the gameplay panel. Before the countdown has handed the car over, that hides the countdown panel, and probably stops StartingGameTimer's start block from running, so the car never gets control. Resume needs to know whether that handover has happened. I could add a boolean, but `startCont` already tracks the countdown. If the start block decrements it once more, -2 can mean "handed over". Resume then shows the start panel while `startCont > -2` and the gameplay panel only at -2. The doc comment on StartingGameTimer should describe that last step. I still need to check that nothing else reads `startCont` and would be confused by it going below its current final value. I also need to check that the start block runs only once, so the counter cannot go past -2.

There are edge cases. Pausing during the GO second, or at any point before the handover, must put the player back on the start panel so the remaining countdown finishes. Pausing mid-race leaves `startCont` at -2, so resume behaves exactly as it does today. The pause panel is still hidden in both cases.

The rewarded-video result handlers (unlocked, failed to load, not watched) all turn the message box's loading indicator on. These are final messages, so the indicator should be off. Which buttons are active does not change. MainMenu's matching handlers need the same fix.

Tests should cover four things. A starless finish after a two-star record keeps 2 while a faster time still updates BestTime. Pausing and resuming before the countdown leaves the start panel shown and the gameplay panel hidden. After the countdown, the car controller's `canControl` is true. The loading bar releases activation only after it passes 0.9.